Lookups of embedded resource strings go through the opaque `YBKXDVGVSW.BFFHVLGJFI` call. In places that is also pulled in through a static using. The name says nothing, so the code is hard to read and maintain. Every such call, including the alarm event item's fallback label, should use one clearly named resource-string accessor.

`LantariaAlarmEventItem` handles the case where it has a data entity but no name. It then builds a label from the entity's type name and id, with two resource strings at 113994 and 111200 placed between and after them. Both are fetched through `YBKXDVGVSW.BFFHVLGJFI`. If there is no data entity, it returns an empty string. The same unreadable call appears across the configuration code: in logger names, persistence definition names, `ToString` formats and validation messages. One file brings it in with `using static YBKXDVGVSW` and calls `BFFHVLGJFI` bare.

I'm routing every call to `ResourceStrings.Get` with the same numeric ids. That keeps the behaviour identical while making each call site say what it does. I'm not inlining the text, because the ids and the lookup stay as they are. The static using has to go wherever it exists. A test should check that an unnamed entity still gets the type-name-and-id label, a named one returns its `Name`, and no entity returns an empty string. It would also be worth checking that `ResourceStrings.Get` returns the same text for a given id as the old call did.